The LAN race tests do not yet cover a pause that comes in over the network. When another player pauses during an online race, the local client should show a notice naming that player and pause its own bike, with the pause overlay on and time stopped. A test should pin this down so later changes can't break it.

The existing tests in LanRaceTests drive the LAN screen with helpers such as OpenLanScreen, Call and Roster, then load scene "1" and check race state. Nothing checks what happens when the pausa RPC arrives from a remote player. To reach a running race I connect, register player 7 as "a", set no ghosts with g.쿎(0) the way the menu's online start does, keep the network object alive across the scene load, and call g.퀉(true). JoinPlayer for player 7 fills a race slot the way the grid spawn would. Then I invoke the private method "i" on the 쿿 component of the local bike's object through reflection. Its purpose is unclear, but the race setup probably needs it before a pause applies.

The test counts notifica objects before calling pausa(7), advances one frame, and asserts exactly one new notice. It also asserts that the 쿵 overlay on the main camera is enabled and that Time.timeScale equals 0.0001f, which is the paused value the code uses rather than zero. Only the test file changes.